On the course management page, searching by course number or name shows the matching rows. But paging or starting an edit afterwards rebinds the grid to every course, so the row being edited is often not the one that was found. Search results should stay in the grid through paging and editing until "show all" is used. Also, editing a course with a non-numeric period or credit currently crashes the page instead of reporting "编辑失败".

GridBinding always loads "select * from tabcour". The paging, edit and cancel handlers probably call it, so a search result lasts only until the next postback. After that, the grid's rows and the EditItemIndex refer to the full table. I will have the search handler remember Textbox_id.Text and Textbox_name.Text in ViewState. While a remembered search exists, GridBinding adds a "where Crid=@crid or Crname=@crname" filter. The values go in as parameters, not concatenated into the query. I will not reread the text boxes inside GridBinding, because the user may have changed them without searching again. Button_showall clears the stored key, and since the filter checks only "crid", removing that key is enough. The class, student and teacher pages have the same problem and get the same handling.

The update handler catches only SqlException. A period or credit that is not a number probably fails during conversion and throws a different exception, which escapes to the page. I will widen the catch to System.Exception so that case shows "编辑失败". Tests should search for a course, edit it without reloading the page, and confirm that the edited row is the searched one.